In the custom diagram wizard's property grid, a real-valued property (control type RealEdit) can be edited, but whatever is typed into its text box never reaches the property set. The typed value should be saved when the user leaves the cell, so edits aren't silently lost.

Right now RealTypeEditor only creates a plain TextBox and assigns it to editCtl. It registers no handler, and its own summary says as much: nothing typed is written back. So after FillEditorContent the box shows the current value, but editing it changes nothing in the CustomProperty dictionary. I'll subscribe to LostFocus when the TextBox is first created, so it isn't subscribed again on reuse. The handler assigns box.Text to Value only when the text differs from Value?.ToString(). That skips no-op writes and copes with a null Value. I'm assuming that setting Value goes through PropertyEditor and updates PropertyValue, which probably holds but is worth confirming. Committing on focus loss rather than on each keystroke avoids writing half-typed numbers. No numeric validation is added here.

The test should build a "Ratio" RealEdit property with the value "1.5" and get the editor from PropertyEditorManager. It then runs Init, InitDefaultValue and FillEditorContent, sets the text to "2.75", raises LostFocusEvent, and asserts that PropertyValue is now "2.75".